When a SocketHandle is destroyed, its socket event callbacks stay subscribed to ClientEvent. Later connect, receive, close, error or timeout events can then reach a destroyed handler. Destroying the handler should fully detach it from socket events, so that no stale callbacks run and no references leak.

Today OnDestroy on SocketHandle unregisters from MsgManager and calls Close(false). It never detaches OnConnect, OnMessageIncome, OnClose, OnException or OnConnectTimeOut from ClientEvent. ClientEvent keeps a multicast EventCallback per EventTypeCode, and _listeners combines delegates with +. So the destroyed component stays in those invocation lists. Any later dispatch calls into a dead MonoBehaviour and keeps it from being collected. It also stacks duplicate handlers if a new SocketHandle subscribes. ClientEvent needs a RemoveEventListener that subtracts a callback from the stored delegate, and it should do nothing when the event has no entry.

In OnDestroy I remove all five listeners before unregistering from MsgManager and closing. Close(false) might itself raise a socket event, and I don't want that reaching this half-torn-down object. Removing by the same method group works because delegate subtraction compares target and method. Where the handler subscribes probably still needs a look, to confirm the event codes match one-to-one. A test should destroy the handler, dispatch each socket event, and check that no callback fires.